Removing a participant's last entry from either the multiplier description or the newsletter entries can crash. When the field ends up null or empty, the cleanup that normalises semicolons calls string methods on it and throws a null reference error. The save never happens.

Separately, when newsletter entries are removed, the updated participant record is not flagged for replication. Other replicated databases never learn about the change, although the multiplier path does flag its changes.

Both removal paths should run cleanly on empty values and save the participant. Newsletter removals should replicate like multiplier removals.

In the multiplier removal path, a guarded Replace of ";;" with ";" is followed by an unguarded StartsWith(";") on MultiplikatorBeschreibung. If the description is null at that point, the StartsWith call throws. The newsletter path has the same pattern with NewsletterEintraege, and it has one more unguarded call before both: EndsWith(";") when the code ensures a trailing semicolon. The Replace lines are already protected with string.IsNullOrEmpty, so the fix follows that convention. I'll put the same IsNullOrEmpty check in front of the EndsWith and StartsWith calls rather than coalescing the fields to an empty string. Coalescing would silently turn null into "" and change what gets saved. The guard only skips the normalisation and leaves the stored value as it was.

A subtle point in the newsletter path: if the field is empty and I still appended ";", the result would be ";". The later StartsWith step would strip that back to "", but the EndsWith guard should still skip empty values so nothing is fabricated. For non-empty values, such as the comment's example of ";A" becoming ";A;" and then "A;", the behaviour is unchanged.

The second issue is replication. The multiplier path calls streamHelper.setReplikationsEintraege for tblTeilnehmer with an Update status and the participant's repGuid when globWerte.nutzeReplikation is set. The newsletter path saves without doing this, so I'll add the same block right after its Save. Tests should cover four things:
- Removing the only entry from each field, with the result null or empty, saves without throwing.
- A value like ";A" normalises to "A;".
- An empty newsletter value stays empty rather than becoming ";".
- With replication enabled, a newsletter removal records an update entry for the participant.